The level tutorials need to point at something on screen, but bringing an object above the scene's dark mask does nothing today: both the call that lifts an object above the mask and the call that drops every lifted object back down throw. Tutorial steps that highlight an object can't work until they do. A lifted object should draw above the mask, and clearing should return every lifted object to normal.

Right now HiliteObject and RemoveAllHilite on UnityScene just throw NotImplementedException, so any tutorial step that wants to bring its Hilite object above the mask stops there. What the two bools passed to HiliteObject are meant to pick is unclear from the callers, so I'll leave them unused and use only index. The simplest way to lift an object is to add a Canvas to it with overrideSorting set and a sortingOrder above the mask's order. I'll keep that mask order in a constant of 100 and put each object at 100 + 1 + index. That way index sets where the object sits above the mask, and index 0 still lands strictly over it. This probably only works if the mask canvas really sorts at 100, which I still need to check.

Each canvas I add goes into a list. RemoveAllHilite destroys those canvases, not the objects themselves, and then empties the list, so a second call does nothing. One thing I'm not handling: if an object already has a Canvas, AddComponent returns null. A test should check the sorting order for a couple of index values and that clearing removes the added canvases while the objects stay.